If the user types a path to flac.exe into the FLAC path box, the app detects metaflac.exe beside it and says "Metaflac Found!". However, the tag-based open still cannot read tags. A typed path should make tag reading work the same way the normal setup does.

In the handler that checks the typed text in textBxFLACFolderPath, the code swaps "flac.exe" for "metaflac.exe" and checks that the file exists. When it does, the handler sets MetaFLACExist and appends ", Metaflac Found!" to the version label. It never records where metaflac is, so MetaFLACFilePath keeps whatever it held before, probably nothing. The nearby comment says tag reading and size estimation both use it. The fix is to set MetaFLACFilePath from the same replaced string inside that branch, before the flag. Deriving the path here follows the existing existence check. I prefer that to looking metaflac up again later, which would duplicate the rule.

The test should use a stub flac.exe typed into the box, point FLACMusicFolderPath at a music folder with one tagged track, and open with tags. It then asserts that the album node lists the track by its tag title, "Typed". That title can only come from metaflac.